Disposing the service has two gaps. Code that runs inline while disposal cancels its work still sees the service as not disposed. When the queue loop ends by its own condition after cancellation, its cancellation cleanup path never runs. Disposal should be seen at once, and cleanup should always run.

Today `Dispose(bool disposing)` sets `m_isDisposed` only at the very end, after the managed branch has cancelled things. Cancelling a token source can run registered callbacks and continuations synchronously. Any such code that checks the disposed state during that window sees false and may keep using the service or schedule new work. I'll set the flag right after the early-return guard and before the `disposing` branch. The finalizer path is unaffected: it still only sets the flag and touches no managed objects.

In the queue processing method, the `catch (OperationCanceledException)` block does the cancellation cleanup. It is only reached when `Task.Delay(1, queueCt)` or a similar call throws. If the while condition sees cancellation first, the loop exits normally and the cleanup is skipped. Calling `queueCt.ThrowIfCancellationRequested()` after the loop sends both exits down the same catch path. That is simpler than copying the cleanup to a second place. Tests should check two things: a cancellation callback sees the service already disposed, and cleanup runs even when the loop ends through its condition.